Starting a feed show through the blank sign channel path does not work properly. A Generic RSS show chosen from Play is saved as a SignChannel show, so both the stored source and LAST_STATE say SignChannel, and the next start resumes the wrong show. The show's full-screen window is created but may never actually appear. A restart after a SignChannel show does not play the feed. The SignControl paths also store state names or source values that the restart logic may not recognise. Each feed show should appear on screen, record its own source and state, and resume as itself after a restart.

LaunchBlankSignChannel currently builds the BlankSignChannel form first, sets the frame state, and only afterwards writes the settings. For both "SlideShowSignChannel" and "SlideShowRssFeed" it stores the SignChannel source value and a LAST_STATE of "SlideShowSignChannel", and it calls SetLastState with that same name. At the end it sleeps, logs, and calls BringToFront on a form that nothing in this method ever shows. The comment there says bringing it to front is the only display step, but it does not make the window visible.

I see two causes. The form's constructor starts the slide show straight away, and it probably reads the SlideShowSource setting to decide what to play. Because the settings are written after construction, the constructor sees whatever was saved last time, not the show being launched. On top of that, collapsing RSS into SignChannel means LAST_STATE can never be "SlideShowRssFeed", so the restart branch for RSS is never reached. The restart code for a saved "SlideShowSignChannel" also passes WzdAppSettings_SlideShowSource_SignChannel, which is a source value. LaunchBlankSignChannel compares its argument against state names such as "SlideShowSignChannel", so that call probably matches no branch. It should pass the state constant WzdAppSettings_State_SlideShowSignChannel.

My fix is to write the settings first and create the form afterwards. For RSS the source becomes WzdAppSettings_SlideShowSource_RssFeed, and for SignChannel it stays the SignChannel value. LAST_STATE and SetLastState both take SlideShowSourceType itself, so each show records its own name. Then I call Show() before BringToFront. I could instead pass the source into the constructor, but the other callers already build the form through the settings, so keeping that contract is the smaller move. The SignControl branch should store WzdAppSettings_SlideShowSource_EVRALIXSignControl. The other SignControl setter still uses WzdAppSettings_SlideShowSource_DSISignControl, and I still need to check which value the form's constructor actually expects.

Other code has to change with this. In the Smil launch path LAST_STATE is set to "BlankDSISmil", which the restart logic likely does not handle, so it should become "SlideShowDSISignControl". The RSS/SignControl mode setter should use the same SignControl source constant as here. The call to Utility.SyncServerTime currently passes an out argument; I need to confirm Utility's signature and pass the argument as ref if that is what it declares. The auto-update time path stays otherwise unchanged.

Tests should pin down the following behaviour:
- After choosing Generic RSS in Play, the channel form is Visible.
- For that RSS show, SlideShowSource reads "RssFeed" and LAST_STATE reads "SlideShowRssFeed".
- The RSS feed's pictures cycle on screen, and a picture without its own duration stays up for the default time.
- With LAST_STATE saved as "SlideShowSignChannel", calling LaunchBlankSignChannel with that value returns true.
- That SignChannel restart requests the feed for the frame's id and firmware version, shows the form, and paints the feed's slide.